Callers who fill SqlParameters or read column values have to write the helper class name every time, as in SqlParamHelper.SetInt(param, value) or SqlParamHelper.GetLong(reader[...]). This is noisy in data-access code. I'd like the common setters and getters (int, long, string, bool, DateTime) to be callable directly on the parameter or value, while every existing call still compiles and behaves the same.

Today SetInt, SetString and SetBool take a SqlParameter as their first argument, and GetLong, GetBool and GetDateTime take an object, all as plain static methods. Marking that first parameter with `this` turns them into extension methods. Call sites in namespaces that import TelmeVan.Data.SqlClient can then write param.SetInt(id) or value.GetLong(). The static form, such as SqlParamHelper.GetLong(command.ExecuteScalar() ?? DBNull.Value), keeps compiling unchanged, so I don't need to rewrite callers. Extension methods are only legal in a non-nested static class. I need to confirm the class is declared that way, or make it so. I'm leaving the other helpers in the file as they are for now.

The behaviour must not move. SetInt still maps -1 to DBNull. SetString still sends both null and "" as NULL. SetBool still writes false as false. GetBool still returns dbnullReplacement for DBNull.

Extending object is a trade-off. GetLong, GetBool and GetDateTime will show up in IntelliSense on every object wherever the namespace is imported, and they could clash with same-named members elsewhere. That is worth a quick search.

A test should call each method in both forms and check they give the same results, covering the -1 and empty-string sentinels and DBNull inputs.